Two gameplay bugs need fixing. After a throw, clicking again before the throw animation finishes can throw a second time and bump the hit counter. When a goal's target tag is "Player" and the ball carries that tag, reaching the goal is handled twice, so the end-of-round distance can come out wrong. Each throw should count once, and each goal should be processed once.

In Player, the release branch calls MetricsController.Instance.Hit() and triggers the shoot animation, but leaves the state alone. That means another Mouse0 release probably goes through the same path again. I'll move the player into a third waiting state (2) until Shoot ends, and update the class summary to describe it. In Goaler, the targetTag check and the "Player" check are two independent ifs. With the default targetTag "Player", both run for the same collider, calling GameClear twice and running OnTargetEnter after RenderResult. Making the second check an else-if keeps the non-Player case working and fixes the overlap, which is less invasive than changing the default tag.

In the tests, I'll add a second click to the existing throw sequence and assert the hit text is still "3". I'll cut the following wait from 95 to 93 frames so the total frame count matches the old run and the cat position assertions keep the same timing. I'll also add a case that loads PlayingCourse1, sets targetTag to "Player", tags the cat "Player", throws it into the goal, and checks that the distance series shows the single start-to-goal distance formatted as F1.